Saved string lists break when an item contains a comma: on reload the item comes back split into two items. Arrays of such lists are cut apart wrongly as well. Gamepad button bindings and unassigned bindings do not survive a save and load either. Settings should come back exactly as they were saved.

SerializableStringList.DeSerialize splits on a bare ',' with RemoveEmptyEntries and only unescapes each piece afterwards. The Csv escaping quotes a field that holds a comma, but the split ignores the quotes, so "d, e" turns into two broken items. The array path in the type parser also splits CSV text with a plain char split, and it passes each raw piece to DeSerialize without unescaping it. A list nested inside an array fails for the same reason. I'll add a Csv split helper that only splits at commas outside quoted fields, and use it in both places. The array path also needs to unescape each element before handing it on. I'm choosing this over a different separator because that would change the saved format.

KeyOrButton writes only Value and IsKey. A gamepad button reloads as a key or a mouse button, and default reloads as assigned. I'll add IsGamepadButton and IsAssigned as the third and fourth fields. When reading, an unassigned value returns default, and text with only two fields still reads the old way. Tests should cover a list item with a comma, an array of two lists (one of them empty), a gamepad button round trip and a default round trip.